When a plain "go to" mission starts, the interface does not treat it as one. The entry message that should name that mission type (ID_TIPOMIS_001) does not appear, and the HUD does not draw the grey mission banner or the mission time panel. Players of this mission type should get the same welcome text and HUD as other missions.

InterfaceActivity branches on missionControl.CurrentMission.Type in two places: once for the welcome label in the content area, and once where it draws the mission HUD, whose colour depends on the mission type. The first branch of each chain checks MissionType.Animate, but the work it does belongs to a plain GoTo mission. The label it builds is ID_ENTERMIS_001 plus ID_TIPOMIS_001, and the next branch pairs GoToTime with ID_TIPOMIS_002. Its drawing uses missionGrisTexture and missionTimeTexture. So a GoTo mission never enters these branches, and an Animate mission gets GoTo's text and graphics.

The fix is to compare against MissionType.GoTo in both places, keeping the two chains in step. I am not going to add a new Animate branch. What an Animate mission should show still needs a look, and it probably falls to a later branch or gets nothing here. A test, probably run through the new command-driven host session, should start a GoTo mission and check that the welcome line with the ID_TIPOMIS_001 text shows up. It should also check that a GoToTime mission still gets ID_TIPOMIS_002.